How many times a lost link is reopened is fixed for the whole class. Every reconnect path in the parameter get/adjust methods reads the shared `AppControl.CONNECT_TRIALNUM`, so one controller instance cannot use a different retry count from another. We now want that count to belong to each controller instance, as the rest of the surrounding settings are being reorganised. Every reconnect path, in both Debug_GET and Debug_ADJ mode, should respect the instance's value, and the code must keep building once the count stops being class-level.

Each parameter method here follows the same pattern. When `this.error_code` comes back as `AppControl.ErrorCode.DISCONNECT`, it runs a loop that calls `initNetwork` with a command mode, `Debug_GET` in most places and `Debug_ADJ` in the adjust path, and checks whether the link came back. If that fails, it calls `shutDownNetwork`, sleeps 250 ms and runs a second loop of the same kind. According to the comment, when the link never returns the method ends with RE_BOOT so the caller can ask for a restart. Both loops in every one of these blocks use `AppControl.CONNECT_TRIALNUM` as their bound, so the retry count is a single class-level value.

That is the part that has to change. The count is meant to become an instance member of the controller, in line with the other moves happening alongside this one, such as `b_leo3_flag` moving off `ConstDefine` onto `AppControl` and the parameter lookups switching from `selnedex_param` to `jpd_param`. These methods already run as instance code and reach `this.error_code`, `this.initNetwork` and `this.shutDownNetwork`, so this file is probably part of `AppControl` itself. Once the count is no longer static or const, the type-qualified access stops compiling, and every loop bound has to go through the instance instead.

I am writing `this.CONNECT_TRIALNUM` rather than a bare `CONNECT_TRIALNUM`. A bare name would compile whether the member ends up static or instance, and would hide which one we rely on. `this.` states the intent and matches how the surrounding code already refers to `this.error_code` and the network helpers. I also considered copying the count into a local at the top of each method. I rejected that because it adds six locals for no gain, since each loop is short and the bound is only read in its condition.

There are twelve loops, two in each of six DISCONNECT handlers, and all must be updated together. A single missed one would keep the old reference and break the build, or, if a static copy is left behind for compatibility, quietly use a different count. The rest of each block stays as it is: the modes passed to `initNetwork`, the 250 ms sleeps, the `shutDownNetwork` call between the two loops, and the RE_BOOT fallback. The declaration of the instance member and its initial value live elsewhere and still need a look, as do any other files that may still reference `AppControl.CONNECT_TRIALNUM` through the type.

Edge cases follow from the loop shape `i < this.CONNECT_TRIALNUM`. A value of zero or less means neither loop runs at all, and control falls straight through to whatever follows, presumably the failure path. The condition is re-evaluated on every iteration. If the instance value can be changed from another thread while a reconnect is in progress, the number of attempts could shift mid-loop. Whether that can happen depends on how the member is declared and set, which I should check.

A test should build a controller with a known retry count, force a disconnect, and count the `initNetwork` calls before RE_BOOT is returned. The count should follow the instance's value in both the first loop and the post-shutdown loop. A second instance with a different count should also be checked, to confirm the two do not affect each other.